When taking an item out of stock, a non-numeric quantity throws an exception that nobody catches. The method is async void, so that can crash the app. A bad quantity should instead show an error message and put the user back in the quantity field so they can fix it.

In the Auslagern handler, once a gegenstand is found, the code calls int.Parse on Menge.Text inline as an argument to Helper.GegenstandAuslagern. Empty or non-numeric text throws a FormatException, and an out-of-range value throws an OverflowException. The enclosing method is async void, so neither is caught there. The existing comment says as much. I'd rather not wrap the call in a try/catch, because that would also swallow real failures from GegenstandAuslagern. Instead I'll use int.TryParse before the call. On failure I show "Ungültige Menge!" through FeeedbackError, refocus Menge with Helper.FocusField, and return without touching the other fields.

TryParse does not reject zero or negative numbers, and this change leaves those as they are today. A test should check two things. First, text like "abc" or "" produces the error and keeps the entered fields with focus on Menge. Second, a valid number still reaches GegenstandAuslagern with the same value as before.